The notification service is still registered under its old name, SWPhotoEditorNotification, and pulled in through a stale BravoRix.MainContent.Models import. This leaves the code out of step with the renamed type. The registration should follow the rename so the app keeps building and resolving the singleton.

Right now this injection setup registers SWPhotoEditorNotification as a concrete-type singleton. It also carries a using for BravoRix.MainContent.Models that seems to exist only for that name. The type is being renamed to FenteNoNotification. The Chinese injection model registers it by its full name, in FenteNo.DAM.AppBase.Models. So here I switch the registration to FenteNoNotification and drop the BravoRix.MainContent.Models import rather than keep a stale alias around. I still need to confirm that the FenteNo.DAM.AppBase.Models namespace is reachable from this file. If it isn't, I'll qualify the name fully, the way the Chinese model does.

The registration is by concrete type only, with no interface, so every consumer that resolves or injects the old name has to move to the new one as well. I should search the whole solution for SWPhotoEditorNotification, including the comment in the Chinese model that still mentions it. A useful test resolves FenteNoNotification from a configured container and checks that two resolves return the same instance.